The partition archival routines can hang. If truncating the oldest partition does not actually reduce the partition count, the loop keeps trying the same partition until the job is cancelled. That happens when the boundary value is missing, or when a truncation failure is logged and swallowed. Both the single-table path and the multi-table path have this problem. Archival should give up cleanly once a pass makes no progress.

Separately, compressing exported CSV files builds the zip name from the wrong dot. A dot in a directory or table name shortens the zip name, so two CSV files can collide on one zip. Only the extension should be replaced.

Both sliding-window loops run while partitionCount is greater than PartitionsToKeep. Each pass picks the partition with the lowest PartitionNumber, calls TruncatePartitionAsync, re-reads partition info from the database and updates partitionCount. Nothing checks that the count actually went down. The comments in the code already say as much. A missing boundary value leaves the count unchanged, and in the multi-table path failures inside TruncatePartitionAsync are logged and swallowed. In either case the loop repeats on the same oldest partition until cancellation, hammering the database and never returning a result.

The fix I prefer is a progress check. I keep the previous count, re-read, and break if the new count is greater than or equal to the old one. An alternative is a fixed iteration cap based on the initial count minus PartitionsToKeep. But a progress check responds immediately to a stuck pass and doesn't need a second bound that could disagree with the real state. Changing TruncatePartitionAsync to throw would ripple into callers that rely on swallowed errors, so I leave that alone. After the break, the result still comes from cancellationToken.IsCancellationRequested, so a stalled run reports Success. Whether that is the right status needs a separate look. In the single-table path the check sits before the child partitions are refreshed, so a break skips that refresh, which is harmless since the loop is exiting. The stale comments in both places need rewording to describe the new stopping behaviour.

For the zip naming, the code uses IndexOf(".") on the full path, so a path like a directory with a dot in it gets truncated early. Switching to LastIndexOf replaces only the extension. The CSV files always have an extension, so dotPos stays non-negative in practice. A file with no dot at all would still break Substring, but that was equally true before.

Tests should pin down a few things. A truncation that leaves the count unchanged must end the loop after one attempt, in both the single-table and multi-table paths. A normal run must still truncate down to PartitionsToKeep. Finally, a CSV in a directory whose name contains a dot must produce a zip whose name keeps the full path and only swaps the extension, and two such files must no longer map to one zip.